When a node's 3D model object is inactive, the node never picks up its model reference during preparation, so initialization fails on model data that was never set up. The model should be found whether its object is active or not, matching how the generator finds it.

Right now `IPreparable.Prepare` fills `Model` by calling `GetComponentInChildren<NodeRenderer3DModel>()` with no arguments. That overload skips inactive children, so if the model's GameObject is inactive when preparation runs, `Model` stays null. The doc comment already states the mismatch: the generator's lookup does include inactive children, so the two disagree about whether a model exists. According to that comment, Initialize then fails on a data object that was never set up, instead of being able to remove the archive cleanly.

The smallest fix is to pass `true` for includeInactive, so Prepare sees the same child the generator does. I could instead search with `GetComponentsInChildren` or reactivate the object first, but that adds side effects for no gain. I'll rewrite the doc comment to describe the new behaviour. A test should prepare a node whose `NodeRenderer3DModel` child is inactive and check that `Model` is non-null. It should also check that Initialize no longer fails on that node. The `Node` lookup is untouched.